Several test classes each carry their own private copy of the same two helpers: one opens frmMain the way the program does, with the first-run dialog answered, and one closes every tab and then the main window. TabLayoutTests, PreferencesTests and ServerListTests all repeat this code, and a new monitor-tabs test class needs it too. Keeping identical copies in step is error-prone. Every test should open and close the main window through one shared, documented routine, so that a change to start-up or shutdown only has to be made once.

In TabLayoutTests, OpenMain first registers an answer for Dialog2 that returns OK and closes the dialog. It then creates a frmMain, shows it, pumps messages for 500 ms and returns the window. CloseMain calls the private CloseAllTabsToolStripMenuItem_Click handler by reflection through Support.Invoke, then closes the window. PreferencesTests has the same OpenMain and CloseMain. ServerListTests has only OpenMain. Every test in this class calls OpenMain() and ends its Finally block with CloseMain(main).

I want to write a MonitorTabsTests class that opens the main window and double-clicks monitor nodes in XTree. That would make a fourth copy of OpenMain. The copies already differ: one class has no CloseMain. That difference is harmless for now, but it shows the copies will drift apart.

The obvious home is the Support module. It already holds Answer, Pump and Invoke, which both helpers call. It is a Friend module, so its members are reachable from every test class, and qualified calls like Support.OpenMain() read the same way as the existing Support.Invoke calls. A shared base class was the other option. It would force an inheritance relationship onto otherwise independent test classes, and some of them already implement IDisposable for their own cleanup. A module function fits the style the tests already use.

Inside Support the calls become Answer, Pump and Invoke without qualification. frmMain and Dialog2 need their namespace, since the module does not import it, so I write Dramevio.frmMain and Dramevio.Dialog2. CloseMain stops being a Shared member of a test class and becomes a plain Friend Sub in the module. In TabLayoutTests I delete both private helpers and change every call site to Support.OpenMain() and Support.CloseMain(main). The same goes for PreferencesTests and the OpenMain calls in ServerListTests. Where tests wrap the window in Using, Dispose still runs after Support.CloseMain, just as it did with the local version.

One edge case is name clashes. Support.Invoke shares its name with Control.Invoke. The new module helpers call the unqualified Invoke from inside the module, so it binds to the module's own function, not to any form member. In the test classes, every call is qualified with Support., so nothing shadows or gets shadowed. I also keep the 500 ms pump and the Dialog2 answer exactly as they were. The tests rely on the first-run dialog being dismissed before anything else is clicked, so the behaviour should not change.

There is no new behaviour to pin down here. The existing TabLayoutTests cover it: tiling and closing tabs, saved-layout round trips, rows and columns as the tab count grows, LoadSavedFeatures and GUID collection. They should pass unchanged, which shows the shared helper opens and tears down the window exactly as the local ones did. The new monitor-tabs tests then exercise Support.OpenMain from a fresh class, confirming it works without any per-class setup.